The code that works around Vulkan drivers with an outdated VulkanDriverName registry value is hard to follow. Its comments say what it does, not why it is needed. They don't mention that the entries added to VK_ADD_DRIVER_FILES take precedence over the registry, or that the driver JSON path is inferred from the user-mode driver's folder. Its local names are vague. I want the purpose and assumptions documented and the naming made clearer so future maintainers understand this workaround. Runtime behaviour must stay exactly as it is.

Today GetEnvVariableForMissingDrivers calls GetVulkanDriverInfos once. It builds a deferred Where/Select over the result, keeping only entries with ForceAddDriverJsonPath and projecting DriverJsonPath. If Any finds nothing it returns null. Otherwise it joins the paths with ";". SetEnvVariablesForMissingDrivers logs the value and sets VK_ADD_DRIVER_FILES for the process, replacing whatever was there. When nothing is flagged, the variable is left alone. The logic is sound. What is missing is the reason it exists: some drivers have a stale VulkanDriverName path, so the Vulkan instance does not pick them up. The JSON path is reconstructed on the assumption that it sits in the same folder as the user-mode driver, and the env var overrides what the registry says.

I'll keep the behaviour and restate the comments around that story. Each method gets a header explaining its role, and the header on SetEnvVariablesForMissingDrivers also states the folder assumption. The comment should say the helper returns null when no driver has the issue. I'll rename the vague "elements" to names that say what they hold: the full driver list and the enumerable of missing-driver JSON paths. Giving the driver list an explicit List<VulkanDriverInfo> type makes it visible that the registry is read once. Any and Join then only walk that in-memory list twice through the deferred query. That probably depends on GetVulkanDriverInfos returning a List, which its current return suggests, but I'll confirm. I considered adding ToList to the query, or appending to an existing VK_ADD_DRIVER_FILES value instead of replacing it. I'm leaving both out: the first gains nothing here, and the second would change behaviour this cleanup is not meant to touch. Fully qualifying System.Environment is cosmetic.

The edge cases stay as they are. With no flagged entries the result is null and the variable is not touched. A single entry produces no separator. Several entries come out in list order joined by semicolons. An existing process value is overwritten.

Signatures don't change, so callers need nothing. A test should pin these points: null and an untouched variable when no driver is flagged, and the exact semicolon-joined string in list order when several are. That guards the rename against silently changing output.